The homing projectile script is hard to read. Nearly every reference to the object's own transform or game object is wrapped in a redundant cast to Component. The target's position goes through its transform's transform. The lifetime is written as a cast integer. This noise hides what is simple logic: face the target, glide toward it, and spawn effects on hitting an Enemy.

The script should read like ordinary Unity code and behave exactly as it does now. The same tidy-up is wanted in the sibling gameplay scripts, so the codebase stays consistent and easier to maintain.

Right now `pociskFollow2` schedules its own destruction 5 seconds after `Start`. If `targetHero` is set, it takes that object's transform as `target`. It then flips the x scale to 1 when the target is strictly to the right and to -1 when strictly to the left. When the x values are equal, the scale is left untouched. `FixedUpdate` repeats the flip and lerps the position toward the target's, keeping its own z, scaled by `Time.deltaTime * cameraSpring`. On a trigger with an object tagged "Enemy", it spawns `prefab1` and `prefab` at its position and destroys itself after 0.3 seconds. All of this is correct. The problem is only the form: `((Component)this).transform`, `((Component)this).gameObject`, `((Component)hit).gameObject` and `((Component)target).transform.position` everywhere.

Those casts are no-ops. A MonoBehaviour already inherits `transform` and `gameObject` from Component, and `hit` is a Collider2D, which is a Component too. `target` is a Transform, and the code already reads `target.position` directly in the lerp. That means `((Component)target).transform` is just `target` itself, so `target.position` is identical. `(float)5` is the same value as `5f`.

The tidy-up stays deliberately small. I am not caching the transform in a field or collapsing the two facing checks into one sign computation. I am also leaving the odd local shuffling with `val`, `num` and `obj` as it is. Each of those would be a worthwhile follow-up, but each risks a subtle behaviour change. One example is the equal-x case, where today neither branch fires and the scale keeps its previous sign. Keeping the structure lets the result be checked against the current behaviour expression by expression. I am also keeping the explanatory comments about the 5-second cap, the one-unit sprite width, and the 0.3-second linger.

A few edge cases need to stay intact. The `target == null` guard before the lerp must remain. The strict comparisons in the facing checks must keep their exact negated `<=` and `>=` form, so equality still changes nothing. The tag comparison must stay against "Enemy". The same cleanup applies to the related scripts. `pociskFollow3` gets the same flip and hit code with its 3-second lifetime. `present` and `present1` can call `StartCoroutine` directly and drop the `(object)` cast on `WaitForSeconds`. `podmianaKomnat` spawns one variant and destroys itself. `podskok` can use `rigidbody2D` without the cast. I should probably grep the project for any remaining `((Component)this)` or `((MonoBehaviour)this)` so the style ends up uniform.

Since no behaviour should change, a test should pin down the observable contract. A projectile spawned to the left of its target should get x scale 1, and one spawned to the right should get -1. It should move toward the target on x and y without its z changing. It should be gone after about 5 seconds if it hits nothing. On touching an Enemy, it should spawn exactly the two prefabs at its position and disappear after roughly 0.3 seconds. Touching objects with other tags should do nothing.